When the player spends goods other than coins, the HUD resource indicators keep showing the old amount until something else refreshes them. Any non-coin spending should show at once in the indicator that displays that item, so the HUD never overstates what the player holds.

Right now the indicator refreshes itself in Start and whenever Player.OnLoaded fires. Nothing makes it refresh when items are removed during play. Coins probably get their own fly-out and count-down animation that updates the number in its own way. That doesn't hold for planks, nails, wheat or gems, so after a payment or sale their counts stay stale. I'll subscribe to PlayerItems.ItemsUpdatedEventGlobal in Start and unsubscribe in OnDestroy, next to the OnLoaded subscription. The handler only refreshes when all of these hold: the count is negative, the id is not ItemDatabase.instance.basicCurrencyId, the event belongs to the current player, and this indicator shows the item. That keeps the coin animation intact and ignores other profiles' changes.

"Shows the item" is a protected virtual Shows(int) that compares the id to itemId. An indicator that covers many items, like a storage fill indicator, probably needs to override it, and I still need to check that one. Additions are left to the existing paths. Tests should check that the HUD counts after paying with planks and gems, and after selling from storage, show the new values.